On the home screen, the reservoir and container status text parses every date twice. For each reservoir's DateLastChanged and DateLastCleaned, and each container's ContainerLastFlush and ContainerLastFeeding, the code converts the value and works out a time span that nothing ever uses. It then converts the same value again for the text it actually shows. This wastes work and misleads anyone who reads the code, because it looks as if the span feeds the output. The wanted result is that each date is read only once. The text in the status box must stay exactly the same, including when a date is missing or cannot be parsed.

In each of the four try blocks, the code first fills a local NextDate from Convert.ToDateTime on the element's value. It then sets a local Span to DateTime.Now minus NextDate. After that, it appends to HOMEnutrientReservoirTextBox.Text by calling GetDaysSince on a second, separate Convert.ToDateTime of the same element. Neither NextDate nor Span is read after being assigned, so both are dead. The only visible effect they have is the extra parse.

I'll delete the two dead locals in all four blocks and keep the appending line as it is. The other option the code offers is to keep NextDate and pass it into GetDaysSince, which also avoids parsing twice. That would leave a local that is used only once and make each block a little larger than it needs to be. Inlining matches how the appending line is already written. I'm not changing GetDaysSince itself, and I'm not changing how the dates are parsed. The comment says Convert.ToDateTime uses the current culture, and that stays true.

The error behaviour needs a careful check. Today, if an element is missing, p.Element(...).Value throws in the NextDate line. If the value cannot be parsed, Convert.ToDateTime throws there. Either way the catch runs before any text is appended. Once the locals are gone, the same exception comes from the call inside the appending expression. That happens before the assignment to Text completes, so again nothing is appended and the same catch runs. The comment about each date having its own try, so that one bad date does not stop the rest, stays accurate. The container comment about ordering is also unaffected.

No other code should need to change, although I'd search to confirm nothing else relies on these locals. They are scoped to their try blocks, so that is very unlikely. A test should load reservoirs and containers with valid dates, a missing date element, and an unparsable date. It should then check that the text box content, including line order and the "days since" counts, matches what the current code produces.